When the Y-range option is set to per-division entry, typing into the top box is checked as if the value were an absolute top. A valid per-division value can be rejected, or an invalid one accepted. The check should compare the top that the entry actually produces against the bottom.

The TextChanged handler accepts a new top only when noRoundingNeeded is greater than zoomRangeY[0].min, the current bottom. That comparison is right when the box holds an absolute top. With cbYRangeOption.SelectedIndex at 1, though, the box holds a value per division. The comment there says the top is rebuilt as density times value plus bottom. So the guard compares a per-division number with an absolute bottom. For example, 6 per division over a bottom of 10 is rejected, even though the resulting top lies above the bottom.

I'll leave the surrounding logic alone and change only the guard. In option 1 it computes GridDensityY * noRoundingNeeded + min and compares that with the bottom. Otherwise it keeps the raw value. That matches the conversion the body already applies. A test should cover, in option 1, a per-division value below the bottom that is still accepted, plus zero and negative values rejected. It should also confirm that the other options behave as before.